In GetPetrolCanMessage, the StringBuilder that assembles the whole petrol-can prompt is named `gender`, although it holds the full message, not a gender. This misleads anyone reading or editing the method. It should carry an accurate name, and the text it returns must not change.

GetPetrolCanMessage builds a prompt in a StringBuilder: a fixed opening about pouring gas, then "this dude" or "the lady" depending on whether ped.Gender is GTA.Gender.Male, then a closing line noting gas pouring is coming soon. It returns the built string. The builder is called `gender`, probably because the only branch checks the ped's gender, but the variable holds the entire sentence. That makes calls like `gender.Append("?\n(gas pouring coming soon)")` read oddly, and it could confuse someone later adding real gender logic.

I'm renaming it to `message` and leaving everything else alone. That keeps the same appends in the same order, the same branch, and the same return. I'm not moving to string interpolation or a ternary, because that would turn a plain rename into a rewrite. The variable is local, so nothing else needs touching. A test only needs to confirm that male and non-male peds still get exactly the same strings.